In the R02 report, the Ra value for a row is computed from the wrong columns. The RCD-versus-fuse choice and the unit applied to Uo come from R01 instead of the R02 row. As a result, Ra can use the wrong formula, the wrong scale, or be left uncomputed. Ra should follow the R02 row's own setup and the Uo column unit.

In Raport2 the Ra calculation reads the setup flag with `dane.Cell("R01_FuseSetup")`. It then rebuilds zsRs with `JednostkiKolumn.Cell("R01_Uo")`, while Ko, Ul and the other operands use their R02 columns. An R02 row probably has no R01_FuseSetup cell. In that case the int.TryParse fails, bo goes false and nothing is computed. When a value does come through, bit 0 decides RCD or fuse from the wrong source, and a Uo entered in kV is never scaled to volts. I take this as a copy-over slip from the R01 code. The fix is to read `R02_FuseSetup` and `R02_Uo`. I considered other approaches, but this one changes only those two names and keeps the existing parsing flow. Other R01 references in the file still need a look.

The test should pin both branches on one R02 window. I set the Uo column unit to kV and enter Uo 0.23, Ul 50 and Ko 1. With setup 0 and Ia 100 A, Ra should be 2.3 Ω, which proves the kV-to-V conversion. With setup 1 and Ia 0.5 A, the UL formula should give 100 Ω. I call WyliczPola directly so the test covers the calculation and not the UI.